SecurePadView grabs and releases the playback, red-button, More and Color keys with a topmost-position grab mode that it names `TVKeyGrabModes.TopmostPosition`. The same intent is spelled differently across the codebase (`TopMost`, `Topmost`, `TOP_POSITION`, `OnTop`), and the enum member that callers are expected to use for a topmost-position grab is `TopmostPositionGrab`. SecurePadView should request that same topmost-position mode under that name, in both GrabKeys and UnGrabKeys, so it builds against the key-grab API. The Exclusive grabs should stay as they are.

Right now GrabKeys in SecurePadView asks for a topmost-position grab on XF86PlayBack (the REC key), XF86AndroidMenu (the red button), XF86More and XF86Color by passing `TVKeyGrabModes.TopmostPosition`. UnGrabKeys releases the same four keys with the same value. XF86Home, XF86Netflix and XF86Amazon use `TVKeyGrabModes.Exclusive` in both methods.

The problem is the enum member name. Other callers across the project use several different spellings for the same topmost-position mode: `TopMost`, `Topmost`, `TOP_POSITION` and `OnTop`. One virtual remote view already uses `TopmostPositionGrab` next to `ExclusiveGrab`, so that is the name to converge on. `TopmostPosition` is one more variant. Whether it still resolves in the enum needs a check, but aligning on the one name keeps everything compiling and consistent.

The fix is a rename at the call sites. I am not changing which keys are grabbed or what kind of grab is requested. I considered adding an alias to the enum so the old spellings keep working. I decided against it because it would keep the drift going, and the enum's public surface is not mine to widen from here. I am also leaving the `Exclusive` calls alone. The same view that uses `TopmostPositionGrab` is changing its `ExclusiveGrab` to `Exclusive`, so `Exclusive` is the accepted name for that mode.

The one edge case that matters is pairing. Each UnGrabKey has to pass exactly the same mode as its GrabKey, or the release may not match the grab and the key stays held. So all four grab and ungrab pairs move to the new name together. The discarded return values, assigned to `_`, stay as they are.

The other call sites are being moved too: the FLUX component's More key, the virtual remote's PlayBack and Back keys, the wizard's rotate-panel and Home keys, and the content page manager's arrow and Return keys. The same batch also corrects the `UIDirection.RTL` spelling in the view plugin. There may be further stragglers, so I will search for the old spellings project-wide.

A build is the main check, since every remaining old name fails at compile time. Beyond that, a test should confirm that GrabKeys followed by UnGrabKeys passes the same mode for each key, and that the four keys are actually delivered while SecurePadView is showing and released afterwards.